The player cannot run the friends and social screens. Opening the friend list, the history screen or the social feed fails or stops early: the tab buttons those controllers click by index are missing, the friend list has no views for a page of friends, and its directive tutorial has neither a prefab nor a type. I want these scenes to open and behave as the game code expects, so that friend, request and search flows and the friend tutorial can be stepped through. Where the code names a scene's controller, that controller should be the one used.

The table maps a controller field path to the value that wires it. Today a value is either a plain value or a component class placed on a GameObject field. Nothing lets the table say "this list holds N objects" or "this field holds the prefab of that controller class". So FriendListController, HistoryController and SocialFeedTopController get empty tabButtonOnList collections, although the code clicks tabs by index, and the friend list fills friendViews for each friend on a page. I will give each list a count taken from the code: three tabs per screen, nine friend views, and four steps for FriendDirectiveTutorialController.

An int on a list or array field will mean that many child objects, each carrying the element type. A Type on a component-typed field will mean the prefab of that class, loaded by its name. This works for friendDTManager.directiveTutorialPrefab, and its type is set to DirectiveTutorialManager.Type.Friend. I prefer this to a separate table for lists or prefabs because it keeps each scene's wiring in one place. The setter has to handle arrays and generic lists separately. If the prefab named after the class is missing, the load probably returns null, and that needs a check.

The controller lookup currently tries <Scene>Controller and the name without underscores before the mapped one. That means a mapping such as SocialFeed to SocialFeedTopController is ignored whenever a SocialFeedController type exists. The lookup should try the mapped name first, and the table's comment must say so. A test should check that the friend list scene has three tab buttons and nine friend views, and that its tutorial manager holds a FriendDirectiveTutorialController prefab with type Friend.